The Android activity that owns the login flow, the settings and sound dialogs, the about dialog and the sync-error viewer has local names that say little or mislead. There is an Intent called dynamicJobActivity, dialog builders called builder1 with no second builder anywhere, a ringtone called FormerSong, and an error list called TheList indexed by a counter called currentErrorId that is really a position. New readers struggle with these names. I want the locals to say what they hold, matching the naming cleanup in the sibling Android files, with no change to behaviour or on-screen text.

This file repeats one pattern several times. It builds an AlertDialog.Builder called builder1, sets whether it can be cancelled, sets the inflated layout as its view and calls Create. The "1" suffix suggests there is a builder2 somewhere, but each method has only one builder. Elsewhere the names are just as unclear. An Intent for DynamicJobsActivity is called dynamicJobActivity, so it reads like an activity instance. The two ringtone-title helpers store the ringtone in FormerSong and pass the title through a local rString before returning it. The error-paging dialog keeps DataManager.Instance.mSynch.ErrorList in TheList and moves through it with currentErrorId.

currentErrorId is the name most likely to mislead. The comment next to it already says it is a zero-based index and is shown to the user as index + 1. The Next handler only increments while currentErrorId < Count - 1, and Back only decrements while it is > 0. Nothing about it is an id, so I will rename it currentErrorIndex and call the list errors. I will also update the comment so it refers to errors instead of TheList.

For the builders, the obvious fix would be a small helper that builds and returns the dialog, because the four call sites are nearly identical. I am not doing that. The cancelable flag differs between them (true in one, false in the others), the error dialog uses _Context while the others use this, and the job here is naming, not restructuring. Calling each one builder keeps every method readable on its own and keeps the change mechanical. The sibling files get the same treatment: tempcheck becomes checkList, ft and ft2 become removeTransaction and addTransaction, and the service's CurrentJob property becomes LastKnownJob. All of these are renames with no change in logic.

In the ringtone helpers I will inline the title: return ringtone.GetTitle(this) directly instead of going through rString. GetTitle is still called once on the same ringtone, so nothing changes. The null handling for a bad URI is the same as before, because GetRingtone's result is dereferenced directly either way. The intent rename keeps the "ShouldInitializeFireBase" extra, its true value and the StartActivity call exactly as they are.

I need to watch out for captures. The Next and Back lambdas capture the paging counter and the list, so every use inside them must be renamed together. A stale reference to currentErrorId would fail to compile. That is useful, because it rules out silently capturing some other variable. The format strings stay exactly as they are, including the trailing space in Next's "Showing error {0} of {1}: " that Back does not have, and the header that reads error 1 even when the list is empty. Keeping visible text out of a naming change is deliberate. _dialog and dialog keep their names, so the handlers that dismiss them are unaffected.

There is no existing test harness for these dialogs that I know of, so checking will mostly be by hand. With three sync errors, Next should stop at "3 of 3" and Back at "1 of 3", and the label should show the inner exception's message when there is one. With zero or one error the paging buttons should be hidden. The sound dialog should still show the default alarm and notification titles when no tone is stored. Login should still open DynamicJobsActivity with the Firebase extra set.